The prompt button does nothing useful yet. Users keep a file of prompt kickers in their project, with its location given in settings, and they want the button to show that file's contents in the workspace so the snippets are easy to read and copy.

The project already locates a rules file with a setting that is resolved relative to the project root, so I want the prompt kickers file found the same way. I read the "PromptKickersFilePath" setting and combine it with RootPath, using an empty string when there is no root. There are two failure cases. If the setting is empty, I report through SetErrorText that it is not set. If the combined path does not exist, I report that the full path cannot be found. I give the full path in that message so the user can see where it looked.

When the file exists I read it asynchronously and show it with SetWorkspacePlainText in read-only mode. That method now defaults readOnly to true, but I pass true explicitly. A test should cover three things: an empty setting gives the "not set" error, a missing file gives the error naming the combined path, and an existing file shows its text read-only.